The profile validation in Policy hardcodes "exactly three inner files" as a bare literal. It should instead follow the list of expected profile files, so the count and the list cannot drift apart when the set of profile files changes.

Right now the manifest check rejects a profile whose archive Size exceeds 8000000 or whose Files.Count is not the literal 3. Nothing ties that 3 to the set of files the launcher actually expects. If someone adds or removes a profile file, this count silently rejects every valid manifest or accepts the wrong shape. I'm switching the comparison to ProfileFiles.Length so the expected list is the single source of truth. This matches the cleanup in LauncherUpdateHost, where the magic exit codes 20 and 21 become LauncherCloser.Declined and LauncherCloser.NotClosed.

I still need to check that ProfileFiles exists, is accessible from Policy, and holds exactly the names validated elsewhere. The comment above the check still says "exactly three inner files", so I should reword it to refer to the expected list. The size caps and the per-file hash and 16000000-byte checks stay as they are. A test should pin down that a manifest with one file more or one fewer than ProfileFiles.Length throws "Perfil fuera de límites.", and that a manifest with the matching count passes.